When a modify request fails, for example because of wrong credentials, the attribute changes are forgotten. A later retry then sends nothing, so the rename is silently lost. Changes should stay pending until the array actually accepts them, so that calling ModifyObject again after a failure resends the same values.

Right now the loop over `attributes` does two things for each entry: it copies changed, non-null values into `indexes`, and it sets `HasChanged` to false right away. That happens before `NorvaNorFactory.ModifyObject` is called. If the call returns any ErrorCode other than NoError, the flags are already cleared. On the next call `indexes` comes out empty for those attributes, so the new name never reaches the array. Null-valued changes already keep their flag, so only the sent values are affected.

I'll remove the flag clearing from the collection loop, capture the result in `success`, and clear flags only when it is true. The clearing pass uses the same condition as the collection pass (`HasChanged` and a non-null `Value`), so null changes still keep their flag. On failure nothing is touched. The comment needs updating to match. A test should fail a modify against a StorageCenter with a wrong password, then retry with the good connection and read the volume back to confirm the new name stuck.